The lazy data-context getter in the DataQuery service is misleading. Its local variable is called a connection string but holds a database file path. Its comment describes the "Experiment" and "Template" array as SQL statement groups. Readers should see names and a comment that match what the context actually receives.

Today the getter builds `_dataContext` the first time it is needed. It reads `AppHelper.Config.GetDatabaseFilePath()` into a variable named `connectionString`. It passes that, an array holding "Experiment" and "Template", and null into `SQLiteDataContext`. The value is a file path, not a connection string. My understanding is that the second argument names the tables the context creates when it first makes the database file, not groups of SQL that restrict accessors. The old comment would send someone looking for an SQL-group mechanism. It would also suggest that adding a table means adding a "group". Before I reword it, I still want to confirm this against `SQLiteDataContext`'s constructor.

The fix is purely descriptive. I rename the locals to `dbPath` and `tableNames` and rewrite the comment. The same values and the same null third argument go in the same order, so runtime behaviour does not change and no other file needs to change. The tables are probably only created when the file is first made, so an existing database would not gain a table newly added to this list. The comment should make that timing clear. There is no new behaviour for a test to cover. Existing tests that open the context should still pass unchanged.